The direct debit date checks in the claims code compare only the day of the month, and sometimes the month alone. A debit date of 15 March therefore counts as "today" on any 15th. A date on the 20th of a past month still counts as in the future. A January debit date after a December today is not treated as a later month. These checks decide the desired payment debit date and whether a debit is upcoming, so they must respect the full calendar date, including month and year. Building the payment request should also stop blocking on an async check.

Right now CheckUserDirectDebitDateInBetweenToday returns true when currentAccount.DirectDebitDate.Day equals UtcNow.Day, and the comment openly says month and year are ignored. The neighbouring in-future check has two branches. When its flag is true it reads currentOption, otherwise currentAccount. Both compare only Day with >=, so "in the future" means "a later or equal day number in any month". CheckDptDateInPastAndNextDdDateInFutureAsync adds a separate Month > Month test, which fails across a year boundary: January is never greater than December.

The root cause is comparing DateTime components piecemeal. For the first two methods the natural fix is to compare .Date on both sides. That drops the time of day, so a debit at any hour on the same calendar day still matches or counts as not past, while month and year now count. For the month part of the third method I want a month ordinal rather than full dates, because the intent is "a later calendar month". Year * 12 + Month gives a monotonic index, so January of next year ranks above December. I leave the day comparison in that method as it is. Whether it still makes sense once months cross years probably needs a separate look with whoever owns the rule.

The request builder calls CheckUserDirectDebitDateInBetweenToday().Result while sitting inside code that can await. Blocking on .Result can stall the thread or deadlock under a synchronization context, and it wraps failures in AggregateException. Since the method is already async, awaiting it is the straightforward change. One thing to check: whether DirectDebitDate is stored in UTC or local time. Comparing its .Date with UtcNow.Date could be off by one around midnight if the kinds differ. I also need to review any callers that relied on the old "any month" behaviour, and update the comments so they describe whole-date comparison.

Tests should fix the clock through dateCalculator. A debit date with the same day number in another month must not match today. A date on the same day at a different time must match. A past-month date with a larger day number must not count as in the future, on both flag paths. A 20 January debit against a 10 December today must count as a later month.